The call panel's "SELL Market" button places a plain market sell order, but in code it is called btnsell_stoploss_ce and its click handler btnsell_stoploss_ce_Click. That name says stop-loss. It does not match the put side's btnsell_market_pe, and it needs a comment to explain what the button really does. Anyone reading or extending the order buttons can easily wire the wrong one. The call's sell-market button should carry a name that says what it does and matches the put side. Its behaviour and look stay the same.

Today the designer creates btnsell_stoploss_ce, adds it to panel2, and sets its font, location (40, 402), size 118 by 44, TabIndex 136 and the text "SELL Market". It also hooks Click to btnsell_stoploss_ce_Click. That handler calls MarketOrder(ent_ins_ce.Text, ent_quantity_ce.Text, "sell"), which is a market sell, not a stop-loss. The only thing tying the name to its job is a comment pointing at the put's btnsell_market_pe. The cause is simply a misleading name. Keeping the name and adding more comments would leave the trap in place, so I'll rename it.

I rename the field, the Name property string, the designer comment header and the event hookup to btnsell_market_ce. The handler becomes btnsell_market_ce_Click, and its explaining comment goes away because the name now speaks for itself. Font, location, size, TabIndex, text and UseVisualStyleBackColor all stay as they are, so the UI does not change. Because the handler lives in the other partial class file, both files have to change together, or the designer will not compile. The field declaration at the bottom of the designer file also needs the new name. I still need to search the project for any other references to the old name, for example code that enables or disables buttons.

While I'm cleaning up names, I'm also giving the vague ones in the loading code clearer names. jsonFilePath2 and data_2 become broker-specific names, data_3 becomes strike_codes, and MyData becomes StrikeCodes. The serialized JSON keys come from the BTCUSD and ETHUSD properties, so strike.json is unaffected. A test should check that the designer builds, and that clicking the call panel's SELL Market button still calls MarketOrder with "sell" and the call-side instrument and quantity.